When a cost centre entry is saved, the folio amount update lands on the wrong records. It is keyed to the cost centre's account instead of the cost centre and its parent groups. As a result, cost centre balances are not maintained. The cost centre hierarchy should receive the debit or credit balance.

Right now, after inserting the cost centre row, the code builds its list of codes to update from GetParentGrouplist(costCentre.AccountCode, 0, sqlTransaction). It then appends costCentre.AccountCode. The folio update through QueryHelperForSqlServer.UpdateAmountIntoFolio therefore touches the account and its parent groups. The cost centre and its groups are never touched. The transaction type choice stays as it is: DebitBalance or CreditBalance depending on whether Amount is above zero, plus shortCutYear. Only the codes it applies to are wrong.

The fix is to use costCentre.CostCentreCode both for the parent walk and for the appended code. I should check that GetParentGrouplist resolves parents correctly when given a cost centre code, since it has probably been called with account codes so far. I should also check whether the account itself is meant to get its folio update somewhere else. A test should save a cost centre entry with a positive amount and one with a negative amount. It should assert that the folio balances change for the cost centre and its parent groups, and not for the account.